Toggling the LCD through the wrapper does not work when no LCD handle is already held. The toggle entry point can't be resolved in BBAppApi.dll, so the call throws instead of toggling. When that happens, the handle opened just for the call is never closed. Toggling should work, and the temporary handle should always be released.

The P/Invoke for `_BBLCDSetToggle` names the entry point "BBLCDSetTogglen", which looks like a typo for "BBLCDSetToggle". The sibling import is named "BBLCDSetToggleScreen", which points the same way. With the wrong name, the runtime probably raises EntryPointNotFoundException the first time the call is made. In the branch where `LCD.hLCD` is zero, the code opens a handle with `_BBLCDOpen(0)`, calls the toggle, then closes the handle and resets it to zero. The exception skips the close and leaves `LCD.hLCD` non-zero, so every later call takes the other branch with a stale handle.

I'll fix the entry point name. I'll also put the close and the reset of `LCD.hLCD` in a finally block, so any failure in the native call still releases the temporary handle. I won't swallow the exception: the caller should still see that the toggle failed. The else branch, which uses an existing handle, stays as it is. A test should check that toggling with no open handle reaches the device and leaves `LCD.hLCD` at zero afterwards.